Several spots in the codebase use cryptic local variable names, such as `t` for the level table index, `o2` for the player, `pain` for a push vector, `GrumpyCat` and `canBuild1`. These make stat setup, collision pushes and AI decisions hard to read and maintain. Rename them to meaningful names without changing behaviour.

In the cow's SetStats, `t` holds Level - 1 and is used to index both CowLevelMultiplyer and CowExplodeDamage. The name says nothing about its role. The comment right above it already explains that Level must be at least 1 for the index to be valid. I'll call it `index`, which fits that comment. I won't add a bounds check or clamp here. That would change behaviour, and this is purely a readability pass.

The same `t` pattern exists in the shared unit stat setup, along with `pain`/`GrumpyCat` in the collision push and `o2`/`canBuild1` in the AI DecideNextAction methods. I'll rename those consistently too. In the AI methods, `canBuild1` becomes `shouldBuild` and `o2` becomes `player`. I'll also drop the needless int casts in the Identity.Mouse comparison, which compares the same enum values either way. Every rename is local, so nothing outside these methods depends on the old names. A test should confirm that stats for levels 1 and up still match the table values times the base stats.